The script host handles missing targets poorly. When no enemy has been spawned, or it has already been destroyed, "hit", "stun" and "destroy" should print a clear "no enemy" message. A "hit" that names a player index with no player should still land, with no attacker. Right now a blanket catch turns any null or index error into "nothing to act on", and that hides real exceptions thrown inside the game code. Those errors should show up so they can be debugged.

Right now the command loop calls Enemy.HitEnemy, SetEnemyStunned or Object.Destroy on whatever Enemy holds and indexes Players directly. It relies on a catch for NullReferenceException or IndexOutOfRangeException to print "nothing to act on". That catch is too broad. A null dereference deep inside HitEnemy or the stun logic looks exactly like "no enemy", so real bugs in the code under test vanish. It also leans on a plain null check. After a "destroy" command, Enemy still refers to a Unity object that is destroyed but not null in the C# sense. Unity's implicit bool conversion is the reliable way to ask whether it is alive.

So I check for the enemy up front. A guard case in the switch matches "hit", "stun" or "destroy" when !Enemy, prints "no enemy for:" with the line, and sits before the real cases so it takes priority. For the attacker, Players.ElementAtOrDefault gives null for an index out of range, negative indices included. That way the hit still goes through with no attacker instead of failing. I assume HitEnemy accepts a null player, and that still needs a look. With both guards in place I can drop the broad catch and keep only the FormatException handler. Status switches from e == null to !e to match the liveness check and the targetPlayer test next to it. The UnityEngine.AI import is probably unused and can go.

A test should cover three things. Spawn, destroy, then hit or stun should print the no-enemy message. A hit with an out-of-range player index should reduce the enemy's health. Status after destroy should report "no enemy".